When a puppet corpse (an ArtefactPuppet being led) is pushed back by a boulder onto a box sitting in water, it sinks as if the water were bare. The handling seems to look at the playable character instead of the corpse that was hit. Removing the corpse should also not kill the character, whose own move should still play. There is a second problem with several boulder launchers: when one launcher's boulder comes out onto another launcher's boulder, the launchers read after it should still fire. Both cases need tests so they stay fixed.

In PELevelController, the boulder knock-back branch for still water or river tiles checks whether a box or corpse lies below. It asks GetBelowElement about currentPlayableCharacter, not about the character the boulder hit. When the hit element is a puppet corpse, the result therefore depends on where the player stands, not on where the corpse lands. The corpse can sink through a box it is resting on. The earlier death path has a similar slip: after a death it calls KillCurrentCharacter unconditionally before RemoveCorpsFromLine. A puppet dying there would take the playable character with it. My fix is to use the local character in the below-element check and to call KillCurrentCharacter only when character is currentPlayableCharacter. I prefer this to special-casing puppets, because the code already has the right reference in hand.

For the hazard test I build a small level: a launcher g1 set to frequency 4, a puppet f1, a deadly poison tile at x=1 z=2, and a water tile next to a box on the bottom row. I lead the puppet so it dies on the poison and a boulder pushes it back. The test then checks three things. The character ends at x=1 z=0 with "corpses left: 3". The puppet's x rounds to 0. Its y stays above Layouts.FloorHeight / 2, which proves it did not sink through the box.

The launcher case is separate. I place two Sud launchers and one Est launcher whose boulder lands on the first launcher's boulder on the second turn. The test expects boulders at both x=0 z=0 and x=1 z=0, so the launcher processed after the collision must still fire. I still need to look at where that launcher loop stops early.